In the DSGVO admin tool, two things go wrong. When the end date is hidden, the end date is set by parsing "31.12.9998", and that parse depends on the current culture and can fail or misread the date on non-German systems. Separately, persons found to be DSGVO-relevant for marked images are added to the deselected-persons list, not to the list of affected persons. Both should behave correctly regardless of locale.

When EndeDatumVisible is false, the code sets _dateTo.Value from DateTime.Parse("31.12.9998"). That only works if the current culture reads day.month.year. Under an en-US culture it throws a FormatException, because there is no month 31. Constructing the date as new DateTime(9998, 12, 31) states the same sentinel value with no parsing at all. I prefer that over ParseExact with an explicit format or with CultureInfo, because there is nothing to parse in the first place. A test should run the tool under a non-German culture with the end date hidden and check that the value is 31 December 9998.

The second problem is in the image loop. When Core.GetIfPersonIsDsgvoRelevantForImage returns true and fIsDSGVORelevant is set, the person goes into _lstDeselectedPersons. Judging by its name, that list is meant for persons the user has deselected. The surrounding comment says each person is added once, in the order first met, which fits _lstBetroffenePersonenMarkierteBilder, the affected persons for marked images. So I keep the Contains check for de-duplication and swap the target list. Code that reads either list still needs a look, because the deselected list may have been relied on by accident. A test should check that relevant persons end up once each, in first-seen order, in the affected list, and that the deselected list stays untouched.